Many source files in the Alvilia.Aplikace project carry using directives that nothing in the file relies on. This clutters the headers, obscures real dependencies between namespaces and adds analyzer noise. The unused directives should go, leaving each file building and behaving exactly as before.

In this file the header imports several namespaces: Torravio.Framework.Application.DataRepresentation, Alvilia.Aplikace.Communication.EnergySourcesImport, the Toky and ZprostredkovaneVypocty sub-namespaces of Katalog.Ulohy, Katalog.UtilForm, Mailing and Utils. None of them appears to supply a type the file's code uses. They probably remain from earlier code that has since been moved or deleted. I keep the directives the code still needs: Torravio.Framework, Torravio.Framework.Application, DevExpress.Data.Filtering, Alvilia.Aplikace.Forms, Alvilia.Aplikace.Katalog.Ulohy and the System namespaces.

I am doing this cleanup across many files rather than just this one, and in this file it only removes using directives. The main risk is extension methods: dropping a namespace that brings an extension method into scope breaks the call site without any visible type name pointing to it. A full build of the solution is the check here. It should compile with no new errors. No runtime test is needed, because no logic changes.